The wrapper code for space objects is hard to read because its local variables have meaningless names like result, _result1, num, val and pEntity. These names don't say what the values are. Someone reviewing or debugging these managed wrappers has to trace each call to work out what a pointer or flag means. The locals should carry descriptive names that match their role, with behavior left exactly as it is.

In SpaceSurfaceData, GetAt(int index) calls Module1.fnu with the implementation object and the index, casts the result to a global::AecSpaceSurfaceComponent pointer, and stores it in a local called result. If that pointer is non-null, it wraps it with RXObject.Create(..., false) into a local called _result1, calls GC.KeepAlive, and returns the wrapper. Otherwise it returns null. The logic is fine; the names are the problem. "result" and "_result1" tell the reader nothing, and it's easy to confuse the native pointer with the managed wrapper. I'm renaming them to pComponent and component. The p prefix marks the native pointer and the plain name marks the managed object. This follows the pattern I'm using elsewhere in the wrappers, such as pInterference, pBody, pId, isWindow and isDoor.

I'm choosing renaming over restructuring the one-line method. The single-line members in this class are all laid out the same way, and breaking one apart would make it stand out from its neighbors without clarifying anything. The null check, the false autoDelete argument, the cast and both GC.KeepAlive calls must stay exactly as they are, so the method returns the same values. The explicit interface implementation ISpaceSurfaceComponentOperation.GetAt only forwards the call, so it needs no change. Since this is purely a rename, there is nothing new to test. The existing tests covering GetAt should pass unchanged, both for a valid index returning a component and for the null path.